The item-placement and menu logic in GameController misbehaves. Dragging items from the menu does not respond to press, release, drag-start and drag the way it should. Flipped items get huge scales instead of a plain mirror. Some sprite-name checks can never match. Some category branches never fire. Two list scans can loop forever. The warning path leaves the menu showing. Hair-back accessories stay visible when they should be hidden. Items, layers, poses and hair colours should apply correctly for their real categories and sprite codes, so dressing up a character behaves predictably.

The code works as a whole but is wrong constant by constant. NIGPNOOHCBH sets bSubMenuOpen to false and raises InfoController.Warning(1). Yet it turns GO_MenuPanel and GO_SubMenu on. The flag and the visible state then disagree. Closing both panels matches the flag and the intent of the warning. The flip logic writes 1423 or 1343 into vScale.x depending on bIsLeft[category]. That blows the item up instead of mirroring it. A left-facing item needs x = -1 and a right-facing one x = 1.

The EventTrigger wiring is the next problem. OnItemPointerDown is registered on Drag. HGEBJMOGMIL is on PointerExit. OnItemDragBegin is on an out-of-range cast of -7. OpeningDrag is also on PointerExit. So a press never reaches its handler, drag-begin never fires, and leaving the item fires two unrelated callbacks. I'll map them by what each handler's name implies: PointerDown, PointerUp, BeginDrag and Drag. A related partial of GameController is getting the same BeginDrag/PointerUp/Drag mapping for its drag handlers, so the two stay consistent.

Several string checks are dead. text.Substring(6, 0) and text.Substring(8, 0) always return an empty string, so comparing them to a non-empty literal is always false. Substring(5, 1) == "none" compares one character to a four-character string, which can never match. I'll compare single characters of the sprite code instead: position 4 against "0" for the no-animator branch, position 5 against "D" for the face-adornment sibling order, and position 5 against "O" for the pose branch. This matches the Substring(4, 1) == "0" and Substring(5, 1) == "D" checks that sibling partials are moving to. One edge case matters here. Substring(4, 1) needs at least five characters and Substring(5, 1) needs six, so a short code throws. I'll check that every sprite name reaching these paths is long enough.

The category numbers are also off. -119, -125, -55 and -95 cannot be real category indices, since category is also used to index bIsLeft. 8 in the AdjustLayer branch is probably wrong as well. I'll use 18 for the hairband list, 7, 12 and 13 for AdjustLayer, and 10 for the pose colour branch. I'll still confirm these against the category layout the menus use, because nothing in this method defines them. The loops over SPR_SockRandomList and SPR_PosePurchaseList step by += 0. Unless the body leaves early, the index never moves and the loop spins forever, so they become j++ and k++. I'm leaving the sock loop's start at 1 as it is, since changing it isn't needed for this fix.

In the hair-back branch with no colours, the code clears both animators and hides GO_HairBackLine. But it sets GO_HairBackAcc active, which leaves a stray accessory on screen. Hiding both is the evident intent.

Tests should pin down several behaviours:
- Flipping a left item yields localScale.x of -1, and a right item yields 1.
- The four triggers carry exactly PointerDown, PointerUp, BeginDrag and Drag.
- A code with "0" at index 4 clears the animator, and a "D" at index 5 in category 6 places the face adornment right after GO_Body.
- Category 10 with "O" at index 5 sets the pose base to white.
- A sock or pose lookup for a missing name ends instead of hanging.
- After the warning path, both menu objects are inactive.